In the asset voucher business code, the duplicate-voucher checks and the lot display-name loop use vague local names. Two checks keep the scalar result of a lookup in a variable called `obj`, and the loop calls a row `dataRow`. Anyone reading these blocks has to work out what each value holds. I want these locals renamed so their purpose is clear: the scalar is the id of an existing, conflicting transaction, and the row is a lot item. Behaviour must stay exactly as it is, including the exceptions thrown and the display text built.

There are two places that check for a duplicate voucher. Each builds a command with voucher_no and entry_type_id and calls ExecuteScalar. If the result is neither null nor DBNull, it throws GARRERIAException with "TAN_DUP_EXP". One uses code 3553 and the voucher_no from the row. The other uses 3557 and the computed tranno. Both store the scalar in `obj`, which says nothing about its meaning. The comment above the first check already says that any returned row counts as a duplicate, so the value is the existing conflicting transaction's identifier. I'm calling it `duplicateTranId`. That reads naturally in the condition and fits the "tran_no" field that the exception names.

In the lot loading, each row of dm_lot_item is assigned to `dataRow` before display_name is set. `dataRow` is generic and sits right next to the `DataSet` and `dataRow`-style names used elsewhere. `lotRow` makes it clear that this is a lot item row. I considered removing the alias and writing to `item` directly. That would be a behavioural no-op too, but I prefer a purely mechanical rename here so the change can't be mistaken for a logic change. The concatenation, with its `?.` and `?? string.Empty` handling, stays as it is. The comments about joining without a separator and about the display_name key risk stay too, though they deserve a separate look.

Scope is only local variables. Each `obj` is declared inside its own block, so renaming both to the same name causes no conflict. Nothing outside these blocks refers to them, so no other code has to change. I need to make sure every use inside each block is updated: the declaration and both comparisons in each check, and the declaration and the assignment target in the loop.

Tests should show that nothing changed. A duplicate voucher in either path still throws TAN_DUP_EXP with codes 3553 and 3557 and the same message argument. A DBNull or null scalar does not throw. display_name is built the same way, so "L01" plus "P1" with an empty date still gives "L01P1".